Two terminology tests each repeat the same setup steps. TermAddedToATbxIsInItsFileAfterClose and PartOfSpeechOfTbxTermsIsKeptThroughCloseAndReopen both write the CSV project and its TBX, open the project in the shown main window, add the TBX, activate the terminology tab as a user would, and then fetch the term editor. The duplication makes the tests harder to read, and the two copies can drift apart. The tests' shared staging should be written once, so that each test states only what it checks. The behaviour being tested and the assertions should stay the same.

Both tests run the same staging, in the same order. First WriteCsv(out tbx) produces the project file and the TBX. Then MainTests.WithMainWindow(true, …) runs the body: it asserts that OpenFile succeeds, calls AddTbx, reads m_wndTerminology, calls Activate on it, pumps messages, and pulls m_TermEditor out with Member<TermEditor>. Only what comes after that differs between the two tests. The first test adds "Pumpe" and saves it. The second test sets parts of speech through cboPartOfSpeech. The copies have already drifted slightly: one carries the "the user picks its tab" comment and the other does not.

I will move the staging into a private helper. It takes an action and hands it the main form, the session, the project file, the TBX path and the editor, because the tests go on to close, reopen and inspect those files. One alternative is a fixture field, but the window only lives inside the WithMainWindow callback, so a callback helper fits better. It is also the same shape I am giving the translation memory tests, where InMemorySearch wraps the open-and-search steps. The body runs inside the WithMainWindow lambda, after the pump, so the editor it receives is the live one in the activated tab. Any closing or reopening the tests do afterwards stays in the test bodies and still happens within the window's lifetime.

No other code needs to change. The Fact attributes stay on the two tests, and the helper gets a summary describing what it hands over. The tests themselves are the check. Both should still pass unchanged: the TBX term has to survive the close, and the parts of speech have to survive a close and reopen. That will show the helper stages exactly what each test staged for itself before.